The alliance panel in SociatyAlly subscribes to a reconnect event name that differs from what other screens and models use. There are several names scattered around for "reconnected". After a reconnect the panel may not refresh its state. It should react to the same single reconnect event as everything else.

SociatyAlly registers OnReconnect on ConnectManager.manager().NetEvent under eYKNetEvent.NET_RECONNECT and unregisters it in OnDestroy. Elsewhere in the project the same idea goes by other names: ReconnectionSuccess in MapTownView, ReconnectInitGame in TaskSystemModel, and Reconnection_ok in RechargeModel. Which of these the connection layer actually fires after a reconnect is unclear from here, and that needs a look. If NET_RECONNECT is not the one dispatched, the alliance panel never refreshes after a reconnect. The project is settling on a single eYKNetEvent.ReConnected value, so I switch both the AddEvent and the matching RemoveEvent to it. Changing only one of the two would leave a dangling handler or a failed removal.

I am not adding a local alias or a second subscription. That would keep the duplicate names alive. The old enum members and the place that dispatches ReConnected probably still need a check so that nothing else refers to the removed names. A test should trigger a reconnect while the panel is open and confirm OnReconnect runs once. It should also confirm the handler no longer fires after OnDestroy.